Adding an ordering dependency does not reliably stop cycles. A dependency whose order is already implied is refused, while one that reverses an existing chain (a before b, b before c, then c before a) can be accepted. That breaks later ordering and can leave the recursive check running forever. Cycle-closing dependencies should be refused and consistent ones accepted.

Right now AddDependency(first, then) refuses the edge when IsFirst(first, then) holds. That means it rejects edges whose order is already implied and lets through the reverse, cycle-closing ones. IsFirst is also wrong. After checking for a direct condition, it walks backward over conditions whose Then is first and recurses on their First. So it asks whether some predecessor of first reaches then, which is not reachability from first. The recursion only ends because stored conditions are assumed acyclic, and the bad guard does not keep that true. I can't fix just one side. I make IsFirst a forward walk over conditions whose First is first, recursing on their Then, and have AddDependency refuse when IsFirst(then, first) holds, because that edge would close a cycle. The doc comments need the same update.

Edge cases: redundant but consistent edges, such as a before c when a before b before c already exists, are now accepted. Duplicate conditions may pile up, which is probably harmless. A self-dependency is only refused if IsFirst(a, a) is true, and with no stored path it likely is not, so that case needs a look. Tests should check that c before a is refused after a before b and b before c, that a before c is accepted, and that unrelated chains stay independent.